When an opening has no trimmer or king stud material chosen for one end, the code builds a fallback material selection so that a member width can still be read. The category used for that fallback differs from place to place: Other, WoodWallKingStud, HeaderKing and WoodTrimmer all show up. As a result, the trimmer and king stud width used for header, cripple and king stud extents depends on which code path runs. All of these fallbacks should resolve through one common wall-member category, so that openings get consistent widths.

In this file, two methods build a default material when a trimmer or king stud selection is missing at an end. One computes the trimmer extents and one computes the king stud extents from GetHeaderExtents. In both, a null Startmost or Endmost becomes NonDesignMaterialSelection.NewInstance(MaterialApplicationCategory.Other, FacilityID). Its SelectedInstanceMaterial is then passed to CommonWallUtilities.GetMaterialWidth and multiplied by the ply count. The result moves start out to the left and end out to the right.

Elsewhere the same fallback uses WoodWallKingStud, HeaderKing or WoodTrimmer. Because of that, one opening with missing materials can report different trimmer or king stud widths depending on which routine asks. That probably puts headers, cripples and king studs out of agreement.

I am standardising every one of these fallbacks on MaterialApplicationCategory.WallMembers. I prefer that over keeping role-specific categories. The comments say the fallback exists only so a width can be read, and one category is the only way to guarantee the same width on every path. This file changes only the category argument: the ply arithmetic, the null-coalescing and the facility ID stay the same. The same swap is needed in the other opening and header code that builds these defaults, including the KingStud branch of the extend-header logic.

I still need to check that WallMembers exists, and that NewInstance returns a selection whose SelectedInstanceMaterial is never null for that category in a facility. If it is null, GetMaterialWidth could fail or return zero. Only the null ends are affected: a selection that is set on an end is used exactly as before.

A test should make an opening with null Startmost and Endmost for both trimmer and king stud. It should check that the trimmer and king stud extents from this file match the header and cripple extents computed elsewhere. It should also check that the expected width is the WallMembers default width times the ply count.